When the options screen is opened from one screen and that screen is then removed from the current profile, asking for options again from another screen does nothing visible on Mono. A fresh, usable options window should open, as it does on Windows.

The options-showing code keeps a single m_oOptionsForm and, if it already exists, reuses it instead of building a new one. On Windows, closing the owner form closes the options form too, so reuse works out. On Mono, the owned form survives its owner closing. It loses its Owner and stays unseen, and the next ShowOptions call keeps reusing that orphaned form, so the user sees nothing. The fix is to notice an existing options form whose Owner is null and close it before the reuse branch, so the normal path goes on to create a new one. I'd rather check for this where options are shown than hook the owner's closing event, because the stale state only matters at that point. This probably assumes that closing the form clears m_oOptionsForm somewhere, which I should confirm.

The test should show options from the control screen and then remove the "control2" profile screen that owns it. It then shows options from the portrait video screen and asserts that the frmOptions found afterwards is not the same instance as the first one.